On Linux, opening a file with its associated application, or clicking the site, support or demo links in the program, does nothing useful, because the launch only works through Windows shell association. Files and web addresses should open in the user's default application on Unix systems as well, and behave as before on Windows.

Right now the utility code calls System.Diagnostics.Process.Start(sVarFic) directly to open a file with its associated application, and the link handlers (lkSite, lkSupport, lkDemo) call Process.Start on the link data. That relies on the shell association, which exists on Windows. Under Mono on Unix, Process.Start with a bare path or address probably does not open it in the desktop's default program. On Unix the usual way to do that is to hand the target to xdg-open.

I am adding one static helper in Util. It checks Environment.OSVersion.Platform for PlatformID.Unix. On Unix it starts xdg-open with the target in double quotes, so paths with spaces survive. On other platforms it calls Process.Start(sCible) as before. All three link handlers and the file-open path then call this helper, so the platform check lives in one place. For files I pass new FileInfo(sVarFic).FullName. A relative path could otherwise resolve against a different working directory once xdg-open takes over. A target that itself contains a double quote would still break the quoting. A test should check that Windows still opens through the shell association. It should also check that on Unix an absolute path with spaces and an http address both reach xdg-open.